The MCP connection-approval code does not compile. When a client connection is approved, rejected, or auto-rejected after too many attempts, it sends a telemetry event with a named argument that SSTelemetry.SystemEvent.Generic does not accept. It should build and still send each event with the client's name attached.

Connection approval emits a generic system event in two places. The first is the fatigue path, which logs "MCP connection auto-rejected: too many attempts", sends ConnectionFatigueRejectedLabel and returns false. The second sends the approved or ConnectionRejectedLabel label before returning approved. Both pass the TelemetryParameters holding "clientName" through a named argument, telemetryParams. Generic's parameter is probably called parameters, because the other MCP code I'm aligning with calls it with source: and parameters:. Since no parameter matches the name, the call fails to compile. This is the same kind of API mismatch as LogLevel.Info against Information elsewhere.

I'll rename the argument to parameters: and keep it a named argument. Passing it by position is tempting, but Generic likely has other optional arguments, such as source, that could come before it and take the value by mistake. The labels, the log line and the return values stay exactly as they are. A test should check that the project builds. It should also check that approval, rejection and fatigue rejection each emit their label with clientName set to the client's name.